A recorded track point only exposes its raw position. Callers cannot easily tell whether a point has a position at all, or whether it has real coordinates, and they cannot mark a point as suspicious, for example probably fake. Track handling needs these checks and this marking.

Today a track point holds a `PositionStore` of type Position, and it may be null. Every caller that wants to know whether the point is usable has to null-check it and then look at X and Y itself. I want two clear queries on the point. `HasData` reports whether a position object exists at all. `HasLatLon()` additionally requires that X or Y is nonzero, because a zero/zero position probably means no real fix rather than a true location. The nonzero test has to short-circuit through `HasData` so a null store never throws.

I also need somewhere to record quality flags, so I add a `PositionState` property using a new `[Flags]` enum `PositionStateFlags` with `None` and `ProbablyFake`. The doc comment says it is not serialized. I still need to check that the serializer for this class really skips it, because the mechanism is not obvious from the property alone. Tests should pin down three cases: a null store, a store at 0,0, and a store with only one coordinate nonzero.